Several host-handling paths in the main window misbehave once more than one host is involved. When one saved host fails to connect, the wrong host's connection bookkeeping can be dropped. Deleting a host should act on the node that was clicked. A refresh that finds no VMs should empty the host node and leave the VM configuration action usable. A power change with no state chosen should do nothing and keep the window usable. After a power change, the new state should reach the display on the UI thread. A failed host should reconnect with corrected credentials. Tests must not touch the real settings file.

Today the test Session opens MainForm with exactly one saved host, built from a host name, and it leaves GeneralUtil.SettingsFile alone. That is enough for single-host tests, but none of the problems I care about show up with one host. The failure handler removes a threadHash entry. Deleting a host writes the reduced list out to the settings file. A test that deletes a host would therefore overwrite whatever settings file the machine really uses. So Session has to accept several hosts, including full VMHostDetails with user name and password. It also has to point SettingsFile at a temporary file for its lifetime, then delete that file and restore the old path in Dispose, the same way it already restores vmHostList.

I keep the string form working by chaining a params string[] constructor into a params VMHostDetails[] one. The existing parameterless "localhost" session and its Host lookup stay as they are. An empty call is still possible, and with the parameterless constructor it still means localhost.

The multi-host failure is the main reason for this. The connection-failed handler runs on the failed host's worker thread. It currently removes the first key it meets in threadHash and breaks. Which key that is depends on Hashtable order, not on which host failed, so a healthy host can lose its entry. The remove also happens off the UI thread while the UI thread reads the same table. The fix moves the removal into the BeginInvoke that already re-enables serverSettingsPanel. There it removes only the entry whose thread is the failed one. The test starts with "localhost", "127.0.0.1" and an unresolvable host. It waits for two tree nodes, one message and two threadHash entries, then checks that the bad host's entry is the one gone.

In the same test I select the second host node and confirm the warning with AcceptedWarning(1). The remaining single node must be the first host. workerHash must keep the first host and lose the second. This pins the delete to the clicked node, as the updated doc comment now says, rather than to the first root node.

The refresh path has its own bug. When anyRemovedNodes is set, it removes tree nodes while iterating parentNode.Nodes, and that skips the node after each removal. Walking a copy avoids the skip. To test it, I clear the host's VmList, set anyRemovedNodes, call refreshDataEventHandler directly and expect no child nodes. Then I select the host node and invoke configure_VM_Label_Click by reflection, because it is private. The test only asks that it does not throw with no VM present. Whether that handler itself needs a guard still needs a look. For the credentials case, a saved host with a wrong password has to fail and re-enable the panel. After populateDetails with a corrected password and SettingsConnectClicked, it must connect with a new worker, and vmHostList must hold the new password.

The power test gains two checks. First, applyPowerToVM(-1) must leave the tree enabled. Second, a TextChanged handler on lbl_CurrentState in powerPanel1 records which thread changes the text. It must match the test's thread, since the job watcher probably reports the new state from its own thread. Alongside this, ConfigPanel.EnableAllControls should also lock pic_HardDisk, which gets its own test. The system-menu Maximize id now comes from position 4. A GraphicsPath and a Pen are disposed after use.